The device model for TCP_11_1051_0201_8x1B does not build cleanly. DatasetParameterContainer is split across several partial files, and several of them declare the same data object fields, such as STD_LockingState_1 and SU_Temperature_1. The compiler rejects these duplicate members. Each data object should be declared exactly once across the whole partial class. Its exact identifier must not change, because dependency and refresh attributes refer to these objects by string name. This file also carries an import it no longer needs.

This part of DatasetParameterContainer declares a block of data object fields with a comment saying they exist because dependency and refresh attributes name them by string. Several of those fields are also declared in other parts of the same partial class. STD_LockingState_1 and SU_Temperature_1 appear in the generated variables file and in at least two hand-written parts. SPV_DiagItem1Timestamp_1, SPV_DiagItem2Timestamp_1, SPV_DiagItem4Timestamp_1 and SPV_DiagItem5Timestamp_1 are probably duplicated elsewhere in the same way, though I still need to confirm that for each one. A partial class cannot hold two members with the same name, so every copy after the first is an error.

Every part currently carries its own copy, so I am pulling the duplicates out of all of them. In this file I drop STD_LockingState_1, SU_Temperature_1 and the four DiagItem timestamps, along with the comment that introduced them. I keep the fields that only this part declares, for example SPV_DiagItem3Timestamp_1, the pointer min/max floats and SPV_ResetTrackingPointer_1. The CDI DataObjects import looks unused after this, so it goes too. Renaming the fields is not an option: the dependency classes and attributes look them up by name, for instance STD_LockingState_1 appears as an argument of many GlobalDep entries, and a mismatch would not fail at compile time.

The main risk is ending up with zero declarations instead of one. I still need to check that every removed name, especially STD_LockingState_1 and SU_Temperature_1, is declared exactly once somewhere in the partial class, with the same type as before. A test should build the container and confirm that every string named in a dependency or refresh attribute resolves to exactly one field.